The password box behaviour works, but its code is hard to read. In the strength-colouring handler, the score is held in a variable named like a method (GetPassStrength), and the brush is named eKAccentGreenBrush even when it ends up red or yellow. The generate-password command takes its argument under an unclear name (passwerb) and stores the generated password in a temporary it does not need. Please give these clear names and simplify that code so the behaviour stays exactly the same: same colour bands, same generated length and symbols, and the same re-scoring after a password is generated.

In the PasswordChanged path, after SetPoopword, the handler calls GetPasswordStrength(pb) and stores the result in GetPassStrength. That name looks like a method call, which makes the comparisons that follow read strangely. It then fills a SolidColorBrush called eKAccentGreenBrush from the Themes dictionary. A score of 20 or less picks EkPasswordStrengthRedBrush, a score above 20 up to 40 picks the yellow brush, and a score above 40 picks the green brush. So calling the variable "green" is misleading for two of the three bands. I plan to rename the pair to strength and strengthBrush. Everything else stays as it is: the thresholds, the order of the else-if chain, the Themes construction, and the SetPasswordStrengthColor call.

I will keep the explicit `> 40` branch instead of turning it into a plain else. The existing comment says a NaN score matches no branch and keeps the empty brush. A plain else would send NaN to green, and that would change behaviour, which a rename is not meant to do. The cost of creating Themes on every change is also noted in a comment, but fixing that is out of scope here.

In GenerateCommandProperty, the ClickCommand lambda parameter is called passwerb. I will rename it to parameter, since it is the command parameter and may or may not be a PasswordBox. The local variable password is only used to assign pb.Password, so I will assign PasswordGenerator.GenPassword(15, true) directly. The length and the symbols flag stay the same. Setting Password still raises PasswordChanged, so re-scoring still happens when the behaviour is enabled.

This fits with similar tidy-ups elsewhere: the generator drops a stray semicolon and returns ZxcvbnClrMatch directly, and the width converter renames pwGuessTime to percentage. None of this changes any signatures, so no callers or XAML bindings should need edits, though the attached property names are worth a quick check. A test should fix the colour bands at their boundaries (20, 20.5, 40, 41) and check that NaN keeps the empty brush. It should also check that generating sets a 15-character password and triggers re-scoring.